The tests for the Events and Timers page and the email alert test each repeat the same setup by hand: show the main window, switch to the Events and Timers tab, find its buttons, and collect its source and kind lists. The email test is also loose about what it adds. It takes whatever kind sits first in the list instead of asking for the email alert action by name. I want one shared way to open the page and to pick list entries by their visible text, so both tests read the same and keep working if the list order changes.

Right now the script test in this class shows the MainForm and finds the "Events and Timers" TabPage through MeltaLiaGatewayTests.All. It selects that page in its parent TabControl, builds a click action that presses the one button with the given text, and takes all ComboBoxes on the page as an array. A local choose lambda then sets SelectedIndex to the first item whose ToString starts with the given text. The email alert test in another file copies the first part line for line. It sets the source list by exact match on "Email" and the kind list simply to index 0, so it depends on the email action happening to come first.

I plan to move the setup into an internal static helper in this class. It returns the page and hands back the click action and the combos through out parameters, which fits the way the callers already hold those as separate locals. Both tests need all three: the script test switches the parent tab away and back, and the email test looks up text boxes on the page. I will also promote the prefix chooser to an internal static method so the email test can use it. Then that test names "Email" and "Action: Email Alert" instead of relying on an index. Exact matching would be stricter, but the item texts probably carry extra detail after the label, and the script test already relies on prefix matching.

There are edge cases. FindIndex returns -1 when nothing matches, and setting SelectedIndex to -1 clears the selection rather than throwing. A misspelled label therefore only shows up later, when Add or a lookup fails. A prefix that fits more than one item picks the first one, so labels should stay specific. Switching "Email" from exact to prefix matching could in principle hit a different source if another one starts with "Email". That is worth a look at the source list.

Both tests must behave as before. The script test must still get exactly one new script from its three added items, and the email test must still find the Recipient and Subject boxes after adding the email alert action.